The view model no longer builds against the current parameter definitions. The device-mark parameters have new names, and the parameter getter no longer returns a plain float. As a result, reading and writing the device-mark string and reading the switch-on and switch-off delays fail to compile. These paths need to work again against the updated parameter API without changing their behaviour.

At the moment the device-mark read and write routines walk the range from (int)Parameters.DeviceMark0 to (int)Parameters.DeviceMark62 inclusive, one character per parameter. The write routine also computes a stop index from the string length. The parameter enum now names these entries Cu_DeviceMark_01 through Cu_DeviceMark_63. So I point start and end at the new first and last members and keep the inclusive loop and the start-plus-length arithmetic as they are. This depends on the new members still being contiguous and in ascending order, the same as the old ones. I need to check that in the enum, because a gap or a reordering would silently scramble or truncate the mark. It also seems likely that the 01..63 naming is just 1-based labelling of the same 63 slots, not an extra one.

The delay code assigns Configurator.GetParameter(...) straight to a float. That getter now appears to return a wrapper or nullable, so I take .Value. If no value is present, this probably throws rather than yielding zero, and I should look at whether that can happen before the device is read. The GetDoubleValue calls stay untouched. Other call sites of the old names and of GetParameter elsewhere in the project probably need the same treatment. A test should pin down that a 63-character mark round-trips through write and read, and that the delays are read correctly.